Two problems remain in this code. When connecting to a Modbus device fails, the error goes to Sentry but the user sees nothing, and the connection state stays as it was. The update check also fetches its version list over plain HTTP and accepts any installer location. Connect failures should be shown to the user and reflected in the connection health. Updates should be fetched and offered over HTTPS only.

Today the catch in the Modbus connect handler only calls Utils.SendSentryMessage. The user gets no feedback, _dialogResult keeps whatever it had, and _connHealth is never told the attempt failed. I'll clear _dialogResult to an empty string and set the health to 3, which is probably the failure level here; I should check the meaning of the values in SetHealth. Then I'll show a MessageBox with the exception message. If this handler can run off the UI thread, the MessageBox call needs a look.

The update check reads updates.xml from an http URL, so I'll change it to https. The installer path comes from each node's "loc" attribute, so fixing only the list URL isn't enough. A newer version whose loc doesn't start with "https://" (compared case-insensitively) should simply not be chosen. Skipping it quietly is simpler than adding an error path. A missing loc attribute would throw, just as it already can. Tests should check that an http loc is ignored, that an https loc in any letter case is accepted, and that a failed connect shows the message and updates health.